When an application is uploaded from an N2 controller, the .apd written out does not pick up the configuration values the controller holds. The sections of the export come out empty or out of step with what was just read from the device. The wanted result is an uploaded .apd whose export carries the header, pointer table, other sections and the CP values as they were parsed from the controller's file. A change made on the controller after download, such as a new setpoint, should then be visible in the uploaded file. Without this, uploads silently lose field settings.

The export builder creates the Export node and adds the Header section and a Section for each table: objects, NV definitions, CP definitions, N2 points, LON and CP values. It adds a Display section only when the display area exists and its GetSize() is above zero. Every lookup uses eDBArea.HEADER_NO_DISTRIBUTION_AREA or eDBArea.DISPLAY_AREA. The header pulls HEADER_IDENTIFIER_TABLE and the display pulls FORMATTED_DISPLAY_TABLE. The code that fills the FwDatabase now works with different keys. The stand-alone parser stores its tables under eDBArea.MainDB, as eDBTable.Header, Pointers, Objects, NV, CP, Lon and CPValues. The network-profile update also reads CPs from MainDB/CPValues. So the builder asks for areas and tables the parser never fills, and the uploaded export cannot reflect the controller's data.

The fix is to point the builder at the keys the rest of the pipeline uses. All static sections use eDBArea.MainDB. The display check and the display section use eDBArea.DisplayDB, with eDBTable.DisplaySchneider as the display table. The header uses eDBTable.Header, the same key _buildStandAloneHeader registers, and keeps POINTERS_TABLE next to it. I could instead keep the old names in the parser and map them inside the builder, but that gives two vocabularies for the same storage. Every other consumer has already moved to MainDB, so the builder should follow. The remaining table keys (OBJECTS_TABLE, NV_DEFINITION_TABLE, CP_VALUES_TABLE and the rest) stay as they are for now. Whether they resolve to the same entries the parser adds as Objects, NV, CP, Lon and CPValues still needs a look, because a mismatch there would leave those sections empty too.

The display condition stays as it is: skip the section when the area is null or has zero size. Applications without a display therefore still export without a Display node. The order numbers 1 to 8 and the section names and descriptions do not change, so anything that reads the export by Description keeps working.

The test should download a sample whose header carries the 14-byte pointer table, with the CP values table at offset 34. It should check that the controller's file holds 08 34 01 at that offset, then change those bytes to 09 60 03 and upload. The uploaded .apd should show nciSetpoint with Value "24". Its "CP Values Table" section should read "096003". That confirms the export really comes from the parsed MainDB tables and not from an empty area.